Opening the SCADA view creates a fresh view model and then makes it the global instance that the charts ribbon uses. A second view therefore replaces the model that loaded the backup. The view should display the ribbon's single shared model, so loading and saving act on the same data.

Right now the ScadaView constructor resolves a new ScadaViewModel from the Unity container and then assigns it to the static ChartsRibbonViewModel.window. The existing comment already names the consequence: window always points at the most recently created model, so a second view replaces the first. The ribbon loads the backup into one instance and writes from whatever window holds at that moment. Once a view replaces it, the state being written is probably not the state that was loaded. I'd rather have the view take ChartsRibbonViewModel.window as its DataContext and stop overwriting it. Keeping container resolution and registering the model as a singleton is the alternative, but the ribbon already refers to the static field, so binding to it directly is the smaller step. The Unity.Resolution import is then unused.

The catch is that window has to exist before any ScadaView is built. If it is null, owner is null and setting ThisGrid throws. I still need to check where window is created, which is probably in ChartsRibbonViewModel or during module initialization. Another point: ThisGrid is reassigned on every view, so the shared model always holds the newest view's mainGrid. A test should open two views and confirm that both DataContexts are the same instance as ChartsRibbonViewModel.window, and that a backup loaded before the second view opens is still what gets written.